The method that builds the list of classes from ttdisplayklassen gives wrong results. Every entry is built from the entire result set rather than its own row, so all classes look alike. Large class IDs can also make the filter throw. Each class should reflect its own row.

The loop goes through rs.Rows and skips rows whose class ID is not greater than zero. For each row it keeps, it calls new Klassen(dbCon, rs) with the whole DataTable. The Klassen constructor probably reads the first row of the table it is given. If so, every Klassen in retVec gets the data of whatever row comes first, not the row being looped over. The ID is also read with Convert.ToInt16, which throws an overflow once an ID goes past the Int16 range. I'm switching that to Convert.ToInt32.

The constructor takes a DataTable, so I'm not changing its signature or adding an overload that takes a DataRow. Other callers probably pass one-row tables too, and that still needs a look before any wider change. Instead, a small helper clones the table's schema and imports just the current row, giving the constructor a one-row table with the right columns. Because the clone is built from row.Table, column names like Klassen.klassenIdStatic.getName() still resolve. rsClose(rs) still runs after the loop, and the clones don't depend on it. A test should load several rows with different IDs, including one above 32767 and one that is zero, then check that each Klassen in retVec has its own row's values and that the zero row is skipped.